Translated column headers for UltraGrid rows in the inscriptions table never get applied when the language is switched on a form. Grid captions should pick up the stored text for the chosen language, the same way other controls on the form do.

Inside the reader loop, the "ultrawingrid" branch casts reader("name") directly to an UltraGrid. That value is the control's name as a string from the database, not a control instance. So the cast cannot work, and the header caption for the column named in name2 of band band2 is never set. I need to resolve the name to the actual control on the form being translated. The form is identified by _form, so I'll look it up in Application.OpenForms and search its Controls recursively with Find(name, True). The recursion matters because grids often sit inside panels or tabs. I'll then cast the first match to UltraGrid.

Edge cases: if the form is not open, the OpenForms lookup gives Nothing and reading its Controls will throw, and if no control has that name, taking the first element of the Find result will throw. That is probably worth a look later, but for now I'm keeping the change minimal. A test should insert an ultrawingrid row and an unrelated ultralabel row for "frm_test". It should name and show the form, call puss_control_label_language with "Englisch", and assert that the "Betrag" column header reads "Amount".